The static accessor on AbstractGlobalInstance is named GetInstance, which is too generic and easy to confuse with other instance accessors in the project. Every caller should use the renamed static accessor, GetGlobalInstance, with behaviour unchanged, so the code still compiles and call sites clearly show they fetch the scene-global instance.

In this class, the character-select branch of the start-game path and the success path of the result handler (when result is 0) both call AbstractGlobalInstance<CreateCharScene>.GetInstance().StartGame("PartsMainRoom", ...). The accessor is probably being renamed to GetGlobalInstance on the base class, so these call sites stop compiling unless they follow. I could keep a GetInstance alias for compatibility, but then both names would stay in circulation and the ambiguity the rename is meant to remove would remain.

This is a mechanical rename. I am not changing StartGame's arguments, the scene name or the MessageBox handling. Many other classes need the same edit, including the inventory, settings, stage-ready and weapon production UI controls and a command handler. Callers that null-check the result keep their checks, because the accessor can still return null when no instance exists. The real test is a clean build with no GetInstance left on AbstractGlobalInstance. After that, a quick check that starting the game from character select still loads PartsMainRoom.